Inserting an order item lithography row does not give back the new row's id. The insert reports 0 or -1 instead, so callers cannot refer to the record they just created. Also, setting a column by id with a null value does not store NULL the way the relate-to-column update does. Inserts should return the real new id, and null values should be written as database NULL.

Right now the insert into OrderItemLithographyNew runs only an INSERT statement, and the result goes through ExecuteScalar. No statement selects anything, so unless a trigger happens to return a result set, the scalar is null. Convert.ToInt32 turns null into 0, so a caller can only trust that -1 means failure; the new id never comes back. The fix I'm choosing is to append SELECT CAST(SCOPE_IDENTITY() AS int) to the batch. I'm not using @@IDENTITY because it could pick up an identity generated by a trigger. SCOPE_IDENTITY stays in the insert's own scope. I'll append it right after the INSERT and before the _disableTrigger branch wraps the batch. That way the select lands right after the insert, not after the ENABLE TRIGGER statement. I need to check how that wrapping is built to be sure the select keeps that position and the first result set is still the id. The DBNull-to--1 mapping and the catch block returning -1 can stay as they are.

The update-by-id method passes @cn straight to AddWithValue. A C# null there leaves the parameter without a value, so the command fails instead of writing NULL. Using value ?? DBNull.Value matches what updateColumnRelateToColumn does. The sibling implementation gets the same edits. Tests should check that the insert returns an id greater than zero that matches the stored row, both with and without _disableTrigger. They should also check that updating a column with null stores NULL.